In the callback settings grid, clicking a row's delete icon can delete the wrong callback message. This happens under Mono, where the grid's selection lags behind the click. Clicking another cell can likewise show the details of a different row. A click must always act on the row that was clicked, whatever is currently selected, so that a confirmed delete removes the intended message.

In dgCallback's CellClick handler, both the delete branch and the show-details branch read the request from dgCallback.SelectedRows[0].Cells["colID"].Tag. The comment there assumes that FullRowSelect makes the clicked row the selected one. Under Mono, CellClick fires before the click updates the selection, so SelectedRows[0] is still the previously selected row. The user confirms "Delete this callback message permanently?", a Delete update is sent for a different request, and that row is removed locally. With nothing selected, the lookup throws. I considered forcing the selection first, but the event already carries e.RowIndex, which is the clicked row on every platform. So I read dgCallback.Rows[e.RowIndex] in both branches.

A header click has RowIndex -1, so Rows[-1] throws and the existing catch swallows it. That matches the old behaviour when there was no selection, and I'll update the comments to say so. The exit poll grid's delete case uses the same SelectedRows pattern and gets the same fix. A test should click the delete icon on a row that is not selected, confirm, and assert that the server deleted that row's item and not the selected one. It also needs to wait until no grid-rebuilding reply is in flight before clicking.